Clicking the parent task number on the task screen throws an exception when the parent folder ID is missing or has not loaded yet. A click at that point should do nothing instead of crashing the UI. It should still open the parent folder once the ID is known.

Right now `Parent_TaskNumber_Click` checks `parentFolderId` with `String.IsNullOrEmpty` and throws "parentFolderId is null" when it is empty. That field is set in only one place, the dispatched callback that also fills `Task_Number`, and only when `taskParentFolderID` is non-null. So there are two normal cases that end in an unhandled exception from a UI event handler: a click before that callback runs, and any click on a task with no parent folder. Neither is a programming error. Both are expected states.

The fix is to return early in that guard instead of throwing. I'm keeping the guard rather than passing an empty ID to `LocalServicesHelper.NavigationService.OpenFolder`, because it is unclear how that method handles an empty ID. The comment next to the assignment currently says a click throws, so it needs to say the click is ignored. A test should check two things: clicking with a null or empty `parentFolderId` neither throws nor navigates, and clicking with a set ID still calls `OpenFolder` with that ID.